The scanning server in TCPScriptV2 reads an incoming request with a single receive call and assumes it holds the whole message. When a client's request reaches the socket in more than one piece, the server handles only part of the JSON and the request fails. The server should collect the complete request up to its end flag before handling it. The tests should cover a request that is sent in pieces.

Right now TCPScriptV2 calls client.Client.Receive(buffer) once and treats whatever comes back as the full request. After that it always strips TCPDATAENDFLAG from the end of the string. TCP gives no guarantee about message boundaries, so a slow or split send leaves a truncated JSON body. Removing the flag's length from a body that never ended with the flag also cuts off real content. I'll loop on Receive, writing each read at the RecvDataLen offset into the existing buffer. The loop stops when a read returns zero or less, or when the last TCPDATAENDFLAG.Length bytes decode to the flag. I read until the end flag and not until the connection closes, because the client keeps the socket open and waits for the reply. Since the loop can now exit on a closed connection without the flag, the strip step should only run when recvStr actually ends with TCPDATAENDFLAG. The buffer is large, but RecvDataLen can still approach buffer.Length. That case probably needs a separate look.

For the test, the Request helper takes an optional split count. It writes that many bytes, sleeps briefly only when the split is nonzero, then writes the rest. With the default of zero, the behaviour matches a single write. Sending a missing-file request split at 20 bytes should still return the same "Not Find File : " error. That shows the whole path was parsed and not just a fragment.